Bots ignore a free shield. They only consider one that is disabled, and they treat the "none" mission type as a shielding mission while skipping ordinary combat missions. Bots should go for an idle shield during combat, challenging combat, survival and boss missions, so they defend the ship when it matters.

Right now the check in ShieldBotTarget passes when the shield's state is Interactable.State.disabled or when this bot is already using it. The comment above it says a shield should count when it is free, so a disabled shield is the wrong condition. The mission filter also lists Mission.Type.none next to combat_challenging, survival and boss. That lets bots shield with no real mission type and never in a plain combat mission. Other classes are moving their free-state checks to Interactable.State.idle, so I'll match that.

I'm swapping disabled for idle and none for combat, and leaving the characterUsingObject branch and the null-mission early return as they are. A test should show that an idle shield in a combat mission counts, that a disabled one does not, and that a none mission returns false.